The example tool's `http URL [BODY [AUTH]]` command cannot send a GET with an Authorization value. AUTH is the third argument, so supplying it forces a BODY, and any BODY, even an empty one, turns the call into a POST. Passing an empty BODY should mean GET, and the usage text should say so. Separately, the database "open" subcommand also prints and attempts the licence step that belongs to "select". Each subcommand should do only its own job, so the open output stays focused on the database result.

In the http handler, `args.Length > 2` alone decides between POST and GET, and `setAuthValue` reads `args[3]`. A GET with an Authorization value is therefore impossible: to reach AUTH I must pass a BODY, which makes it a POST. The simplest fix keeps the positional syntax and treats an empty BODY as "no body". The condition becomes `args.Length > 2 && args[2] != ""`, so `http URL "" AUTH` falls through to `callSimpleRequest(args[1], null, null, null)`. I prefer this to adding a method flag or reordering arguments, which would break existing calls and make the short usage line harder to read. The trade-off is that a POST with a truly empty body is no longer reachable from this command. That is acceptable for an example tool, and I state the rule in the Usage string.

In the selection block, after the shared printout, the code prints the licence line for every subcommand and then opens the database only when `args[1] == "open"`. I move the licence line under `args[1] == "select"` and put the database open in the else branch. This assumes only "select" and "open" reach that block. The dispatch code needs a check to confirm that, because any other value would now land in the open path.

For tests I want to pin these cases. `http URL` and `http URL ""` both issue a GET. `http URL "" TOKEN` issues a GET and still sets the auth value. A non-empty BODY still issues a POST with text/plain. For the database command, "select" prints the licence line and does not open the database, while "open" opens the database and prints no licence line.